The field holding the last pointer position is misspelled "previousePoint" in the window that drags squares and in the window that draws a dot at the pointer. The typo makes the code harder to read and search. It should be spelled "previousPoint" in both places, and neither window should behave any differently.

In the dragging window, the field stores the last pointer position in window coordinates. The move handler checks it against the default Point to skip the first move. It then shifts draggingRect by the difference between the new and stored positions and stores the new point on every move. The other window stores e.GetPosition(this) in a field with the same spelling on each move and draws the red ellipse at that point. The only fault is the spelling. I rename the field in both windows so the name matches across the project, and I update every reference in each file.

A plain rename keeps the default-(0,0) sentinel, the store-on-every-move order and the drawing position exactly as they are. A test should show that dragging still moves a square by the pointer delta, and that the first move after the default is still skipped. It should also show that the dot still follows the pointer. I still need to search the rest of the project, probably including XAML and code-behind, for the old name.